In the car chase mission, the HUD marker list keeps growing: each new pickup marker is added on top of the old ones, so stale pickup markers pile up. Tutorial messages can also be queued twice when a step re-sends one. A new pickup marker should replace the old one, and a message should show once.

Today PickUpMarker.AddMarker always appends to m_targets and m_types, and nothing removes a marker until its target is destroyed. Thug car markers are meant to add up, but pickup markers are not: each new pickup adds another one. In the mission test, at the point where the chase becomes active, I want to assert that m_targets holds exactly 2 entries. I read that private field by reflection because no accessor exists. The fix is to have AddMarker reuse the slot of any existing PICK_UP entry. I prefer that to clearing the list, which would also drop thug markers.

TutorialMassageManager.AddMessage enqueues blindly. The fix skips an id that is currently showing or is already last in the queue. So in the failure path I tighten Assert.Contains(12, …) to Assert.Single(Messages(), 12), which confirms message 12 appears exactly once. An id further back in the queue can still repeat. That is fine for this case.